In the insert error handler, the local variable that builds the exception text is called `allParamTables`. It collects each parameter's name and value and then the insert statement, so the name no longer fits. A misleading name makes the handler harder to read and maintain. The thrown message itself should stay exactly as it is.

When `cmd.ExecuteNonQuery()` throws, the catch block builds a string. It adds each `IDataParameter`'s `ParameterName` and `Value` on separate lines, then the output of `GetInsertText()`. It then throws a new `Exception` made of that string, a line break, and the original `ex.Message`. The variable holding this text is `allParamTables`, which suggests a set of tables rather than a diagnostic message. I'm renaming it to `message` because that describes its role. It is a local, so nothing outside the catch block depends on it.

I am only renaming. I'm not switching to a StringBuilder or passing `ex` as an inner exception. Either change would alter the thrown exception or go beyond a rename, and I want the exception text to be character-for-character the same. The odd tab-and-space alignment before `=` stays as it is, to match the file's style. A test could force the insert to fail and check that the message still lists the parameters, then the insert text, then the original error.